The Cursor type used to walk keys and items across the connector exposes cryptic method names (LH to advance, Lg to read the current element). Every loop is hard to read and review. Cursor iteration should use self-describing advance and current-element names everywhere it appears.

In this file, two clone routines copy the objects collection into a new instance. Each gets a Cursor from objects.GetCursor(), loops while keys.LH() returns true, and reads each key with keys.Lg() before adding objects.Get(key) to the clone. The behaviour is fine, but the names say nothing about what they do. The same LH/Lg pattern repeats in many other files that walk ItemBag, ItemList and IndexTable cursors.

I am renaming at the Cursor level to MoveNext and GetCurrent rather than adding wrapper methods beside the old ones. Wrappers would leave two vocabularies in use. The new names also match the familiar enumerator convention: advance first, then read. Because the rename breaks every call site, each loop in the project has to be updated in the same pass, including the ones in other files. Semantics must stay identical, and the copy loops should still visit every key exactly once. A test should clone an object that has several entries and check that all key/value pairs carry over. It should also check that cloning an empty collection yields an empty one.